The test scene builder for quests has its own private helper for making child GameObjects, and it nearly duplicates the one every GameTest subclass already uses. The two differ in one way: the quest version resets the child's local position to its parent's origin and the shared one does not. So the same fixture hierarchy can come out differently depending on which test support code builds it. We want a single way of building children that every test-support class uses, placing children the way the editor places a new child.

QuestScene is a plain class, not a GameTest subclass, so it cannot reach GameTest's protected static Child. That is probably why it has its own private static Child. The two bodies are almost the same. Both create a named GameObject, parent it, set it active or inactive, and return it. The copy in QuestScene also sets transform.localPosition to Vector3.zero, and GameTest's does not. QuestScene uses this helper everywhere: for the avatar cloths on passenger prefabs, the station colliders and their QuestMark, MinimapIcon and Passengers children, the minimap labels under the UI root, the train colliders, the quest panel labels and the tutorial label.

The real problem is the drift. Unity keeps a child's world position when you assign transform.parent, so a child can land away from its parent's origin. Anyone reading a GameTest fixture would expect it to behave like an editor-made child at the parent's origin, and that is not always true. Two helpers with the same name and nearly the same body invite more divergence later.

I could make QuestScene inherit from GameTest, but GameTest is abstract and IDisposable, and QuestScene is a scene builder, not a test, so that is the wrong relationship. I could also copy the localPosition line into QuestScene's version, but that keeps two copies. The better move is to make GameTest.Child internal instead of protected, add the localPosition reset there, give it a short doc comment saying it mirrors the editor, and have QuestScene call GameTest.Child. Internal is wide enough because QuestScene is in the same test assembly, and the helper stays out of public API.

Existing GameTest subclasses now get children at local origin where before they got whatever local position Unity assigned on parenting. Most callers probably parent to objects at the origin or set a position right afterwards, so nothing should change for them. I still need to check the tests that position parents and read child world positions without setting them explicitly. In QuestScene the order is unchanged, because the stations set position after Child returns. The passenger points and dropoffs set localPosition after Child, so that assignment still wins. Inactive children, such as QuestMark and MinimapIcon created with active false, go through the same SetActive path.

Inside QuestScene the work is mechanical: every call to Child becomes GameTest.Child, including the nested chain that builds UICamera, Anchor_Quest and MinimapLabels, and the private helper goes away. Derived tests keep calling Child unqualified, since internal static members are still inherited. I should search for any other test-support class that has its own child helper and point it at the shared one as well.

For tests, the quest tests should keep passing unchanged, because this is a behaviour-preserving refactor for QuestScene. A small check would pin down the shared contract. It would parent a Child under an object placed away from the origin and assert that the child's localPosition is zero and its world position equals the parent's. It would also assert that passing active false leaves the child inactive.